The tournament view models are hard to read in places. The refresh button's icon is a bare, unexplained glyph string that is repeated in more than one view model. In the standings view model, the list fetched from the server has a name that differs by one letter from the list of rows being built. The leader's best value is held in a variable whose name does not say what it holds. I want these made self-explanatory and the icon defined in one shared place, so the code is easier to maintain. Standings and the icon must look and behave exactly as they do now.

The standings view model sets IsBusy, then awaits GetStandingAsync for the tournament and materialises the result into a local called standing. It builds display rows in a separate list called standings, so the view is updated once. It computes first as the highest Max across the results, or 0 when there are none. Each placing becomes a StandingItem with its place number and a gap of placing.Max minus first. Participants who have no placing are then appended in nickname order, with -1 for count, max and place and a gap of 0 minus first. RefreshIcon returns the literal "\ue117".

The problem is naming, not behaviour. The names standing and standings differ by one character and mean different things: one is the raw server placings, the other is the rows for the view. A reader can easily mix them up, most of all in the second loop's membership check. The name first suggests the first element, but the variable holds the leader's maximum, whatever its position. The icon literal says nothing about what it draws, and the latest-catches view model has the same literal. So I am renaming standing to placings, which matches the loop variable placing. I am renaming first to leaderMax. Both RefreshIcon properties will point at a named Segoe icon constant, which needs the AlsaNex.Common.Const import in each file.

I am not restructuring the loops or changing the StandingItem argument order. Doing so would mix a behavioural risk into a rename. The guard on placings.Any() before Max stays as it is, because that is what keeps Max() from running on an empty list. I am also leaving the second loop's re-lookup of the catcher alone, even though it looks redundant. I need to confirm that the Segoe constant holds the same glyph, "\ue117", or the button would silently change.

The edge cases are the same as today. With no placings, leaderMax is 0, so every participant is appended with a gap of 0. In the first loop, catcher can be null for someone who joined after the participants were loaded. The null-conditional access and the ?? 0 fallback for FacebookUserId remain. The rest of the same tidy-up touches other view models in the same spirit. It renames obj to item, count to index, participantbatch to topCatches, toolbarheight to extra, and fixes the misspelled _catcService field. It also folds one pointless temporary variable into a direct return and another into a direct assignment.

A test should pin down the observable output, so the renames provably change nothing. Given placings with Max values of 10 and 7 and one extra participant without a result, the rows should have gaps of 0, -3 and -10. Place numbers should be 1 and 2, and the placeholder should show -1 for count, max and place. An empty placings list should give only placeholders with a gap of 0. RefreshIcon should still return "\ue117".